The result argument of `GetDefaultValue` is purely an output: the method reports whether a default was found, and callers never pass a meaningful value in. The property getters here still pass it by `ref`. That hides the intent and stops the compiler from checking that every path assigns the result. The default-value lookup should treat that argument as output-only, and every caller across the device property classes should agree with it, so the project builds. Property fallback behaviour for invalid values must stay exactly the same.

Each enum-typed property getter in this class works the same way: if the current value fails its `_IsValid` check, it asks the base for a default. `AdaptPicture`, `AutoSizing`, `CornerStyle`, `EdgeStyle` and `Flashing` all do this by calling `base.GetDefaultValue(name, ref result)`. It then casts the returned object to the enum type only when `result` is not `PropertyResults.NotFound`. The status is only ever read after the call. So `ref` describes the contract wrongly, and `out` is the accurate modifier.

Once `GetDefaultValue` takes its status as `out`, a `ref` call no longer compiles. So I switch each call site to `out`. The same edit is needed in the sibling device classes, which use `Result`, `propertyResult` or `defaultResult` for the variable. Any other overrides or callers of `GetDefaultValue` elsewhere probably need the same change, and I still need to look for them. The local stays declared as `default(PropertyResults)`. That is now redundant but harmless, because with `out` the callee must assign the value on every path. Keeping it means no other lines change. I don't touch the comparisons: this class tests against `NotFound`, while siblings test `Failed` or `HMIO_E_NOT_FOUND`. Aligning them is a separate question from the signature.

Behaviour should not change, provided the base implementation sets the status the same way it did through `ref`. A test should take each of these properties, set an invalid value, and check that the getter returns the registered default. It should also cover a property with no registered default and check that the original value comes back.